Battle relays should go only through the server. When Send fails, sendBattleRelayData treats the relay as its own echo, so the match carries on against nobody. The server echoes each relay to the whole room, sender included, and both sides should act only on that echo.

Right now sendBattleRelayData packs the game key, the target (-1 for the room), a two-byte length and the relay bytes, then calls Send. If Send returns false, it copies the relay buffer and passes it to ReceiveRelay(true, ...) as if the server had echoed it. That fallback was written for when the battle socket was closed. With a live server, the sender already gets its own relay back in the room echo, so the local copy is the wrong path. If Send fails, the sender acts on a relay the opponent never received, and the two sides drift apart.

I'll drop the fallback and just call Send, ignoring its result. I'll rewrite the summary to say the server echoes to the whole room and each side acts on the echo. The Array usage inside this method goes away with the fallback. What to pin down: a failed Send must not reach ReceiveRelay, and a successful one must be handled once, from the server's echo only.